The POS app has settings boxes for syncing stock, articles, customers, price lists and cash registers, but a full sync ignores them. It also never brings down stock for the warehouse the user picked, or the registers of the branch. A full sync should pull each of these only when its box is on, and stock should come from the chosen warehouse. This lets users avoid downloading data they don't need.

Right now SyncAllAsync always downloads articles, price lists and customers through PrenesiAsync, with no regard for the user's choices. It does not fetch warehouse stock or the branch's registers at all. So the SyncZaloga, SyncArtikli, SyncStranke, SyncCeniki and SyncBlagajne settings have no effect. I'll put a VklopljenoAsync check in front of each of those fetches and treat a disabled box the same as a null download, so the existing "if not null, save and count" blocks simply get skipped. That is simpler than splitting the sync into separate methods.

For stock, I read SkladisceID from the local settings. If it is missing or can't be parsed I fall back to 1. I call GetZalogaBySkladisceAsync with that id and stamp it onto every ZalogaLokalno row. The name falls back from ArtikelNaziv to Naziv to an empty string. EAN falls back from ArtikelEAN to EAN. Min and optimal stock default to 0 when null. Registers come from GetBlagajneByPoslovalnicaAsync(poslovalnicaId) and go into BlagajnaCache. A theory test should run both states with warehouse 2. With the boxes on it should get exactly the expected stock rows for warehouse 2 and counts of 8/2/3/2. With them off it should get no stock rows and zero counts.